Several scripts in this Unity game name their arguments on ordinary engine calls, such as Instantiate, WaitForSeconds, FindWithTag, Translate and Animation.Play. This style differs from the rest of the codebase, adds noise, and ties callers to the engine's parameter names. The wanted outcome is plain positional calls across these scripts, with gameplay unchanged.

In MagmaControl's spawn coroutine, each branch of the index switch spawns a magma prefab with Instantiate(original:, position:, rotation:) and then waits with WaitForSeconds(seconds:). The same habit shows up in RoadControl, Road, Player, BackToTitle, StartGame and ChangeHelp. It appears in FindWithTag(tag:), Translate(translation:), GetMouseButtonDown(button:), Destroy(obj:), Play(name:) and ScreenToWorldPoint(position:). None of these calls needs names to pick an overload. Each passes its arguments in declaration order, so removing the names does not change which method is called or what it receives.

I am making this a mechanical sweep, not a partial one, so the codebase ends up with one consistent style. In this file the switch, the index toggle between 1 and 2, the spawn position at x 370 and waitTime all stay as they are. There is nothing new to test. A check only needs to confirm that the game still compiles and that magma keeps alternating between magma1Prefab and magma2Prefab at the same interval. The other scripts should also be looked over for any named arguments the sweep missed.